The report print classes, starting with the Towary_WskaznikiXR indicators printout, still live under the old AlraRel.alviLio namespaces and still raise the old alviLioException. The rest of the reporting module is moving to the iKSORIS namespaces and to iKsorisException, so this file has to move with it or it will stop compiling alongside the renamed code. After the move, each BeforePrint handler that computes an average or percentage cell must still log the failure and rethrow it, as it does today, so a single bad cell stops rendering instead of printing a wrong value.

Towary_WskaznikiXR derives from XR_BaseRaport and lives in AlraRel.alviLio.Raporty.Raporty.Wydruki.Towary. It imports Common.Exceptions, Raporty.Klasy and Wydruki.Base from the alviLio tree. Six BeforePrint handlers compute cell values: SumCellprocentSrednia, SumCellkoszykSrednia, SumCellsredniaSrednia, cellprocentSrednia, cellkoszykSrednia and cellsredniaSrednia. Each one catches any exception, wraps it in alviLioException with the message "Błąd w wyliczeniach", the handler name, the inner exception and a trailing null, then calls log() and rethrows the wrapped exception.

The root of the work is the product-wide rename from alviLio to iKSORIS. Once Common.Exceptions, Wydruki.Base and Klasy sit under AlraRel.iKSORIS, the old using directives in this file no longer resolve. Its own namespace also has to match, or anything that creates print classes by name will probably fail to find it. The new Raport class builds its print prefix from "AlraRel.iKSORIS.Raporty.Raporty.Wydruki." plus rap_wydruk, so this file has to be in AlraRel.iKSORIS.Raporty.Raporty.Wydruki.Towary to be found that way.

The exception type changes too: alviLioException becomes iKsorisException. Note the mixed casing, iKSORIS in namespaces and iKsoris in the class name, and I have to match it exactly. Elsewhere the new type is called with just a message (SprzedazBiletyWlasny) where the old call passed a trailing null. That suggests the trailing argument is dropped or optional, so I call it with message, source name and inner exception only. I still need to check iKsorisException's constructor overloads. A three-argument overload must exist with that order and treat the middle string as the source or method name, not as a second message. I can't keep a null fourth argument, because that would probably pick the wrong overload or fail to compile.

I'm not touching the handlers' logic. The try/catch shape, the log-then-rethrow behaviour and the Polish message text all stay as they are. I'm only updating the comment inside the first catch to name the new exception type. I considered a shared helper to collapse the six identical catch blocks, but that is a separate refactor and would cloud a rename-only change.

Beyond this file, every other file in the module that imports alviLio namespaces or throws alviLioException needs the same treatment. The other changes do this for the Sprzedaz and Karnety report classes and for Raport_GrupowanieXR. I should search the whole solution for leftover "alviLio" strings. That includes class-name prefixes, resources and the rap_wydruk values stored in t_raporty, which must resolve under the new prefix. Any other hard-coded namespace literal used for reflection needs the same check.

To test, a build proves the using directives and constructor calls resolve. Beyond that, the test should create Towary_WskaznikiXR by name through the Raport path to confirm the new namespace is found. It should also force one BeforePrint handler to fail, for example with data that breaks the calculation. It should then check that an iKsorisException surfaces with the handler name and the original exception as InnerException, that it is logged, and that rendering stops.